Two cattle movement queries return wrong or unpredictable results. The departure-date lookup for an animal with several departures returns whichever row the database happens to give back, when it should always be the most recent departure. The event-type counts for a date range drop the time of day from both bounds, so the intended six-hour widening of the end bound has no effect. Both need to be fixed so reports are consistent.

The departure lookup passes @AnimalId and @MovementDirection = 1 and builds its query from SelectMovementDate and WhereAnimalDirection with no ordering. LoadScalar takes the first row, so when an animal has left more than once the date that comes back is up to the database. I'll add a descending order on the movement date to the query so the first row is always the latest departure. A MAX aggregate would also work, but that means a new select fragment. Ordering reuses the CreateQuery composition the file already uses, and I expect an OrderByMovementDateDesc fragment to sit on the factory beside the others; I need to confirm it exists and is written correctly. BLANK_DATE stays the fallback when the animal has no departure.

In CountBetweenGroupByEventType both bounds go out as DbType.Date, so the time of day is cut off: "to" plus six hours collapses to midnight and the widening is lost. Switching both parameters to DbType.DateTime keeps the time of day, which brings this method in line with the other range loads that widen "to" the same way. One edge case: a "from" that carries a time of day will now exclude rows earlier that day. Tests should cover an animal with two departures returning the later date, and a movement a few hours after "to" being counted.